Users who carry several role claims are sometimes not recognised as internal. Only the first role claim is looked at, so an internal role in any later claim is ignored. Every role claim should count when deciding whether a user is internal.

At present IsInternalUser takes only the first claim whose type is either the long Microsoft role claim type or plain "role", using FirstOrDefault. It parses that one value as a JSON array, or treats it as a single role name when it is not one. Identities often carry one claim per role. A user whose internal role sits in the second or a later claim is therefore wrongly reported as not internal. The same happens when one claim holds a JSON array and another holds a plain name.

I'll gather all matching claims with Where. I'll return false only when there are none, and flatten each claim's value with SelectMany, keeping the per-claim rule of JSON array or single name. The case-insensitive check against the internal role set should then run on the combined roles, though I still need to check that the later code works on an enumerable. Tests should cover several claims where only a later one is internal, a mix of JSON-array and plain values, mixed claim types, and no role claims at all.